When the department lookup for a person in charge fails, later records for the same person show no name, because that person is already treated as loaded. Separately, refreshing the grid after it has shrunk can fail when the old vertical scroll position is restored. Names should reappear, and refreshing should work whatever the row count.

Today `bNameLoad` is set to true right after `iPersonCode` is assigned, before the department master lookup runs. The existing comment says that if the department lookup fails, the person already counts as loaded. The next block for the same person then skips the person lookup and leaves the name blank. I will move the assignment below the department block, so it is only reached once that lookup finishes. My reading is that the failure probably leaves the block early, for example through an exception. It is worth checking that this is the failure path, because an empty `lstPersonInCharge` would still reach the moved line. A test should cover two records with the same person code where the department lookup fails for the first: the second record should still show the name.

For the scroll restore, `iY` is captured before the reload and applied to `FirstDisplayedScrollingRowIndex` even when the grid now has fewer rows. An index past the end is probably rejected by the grid. I will apply it only when `iY` is below `dgv.RowCount`, and otherwise keep the default position. `iX` keeps its current handling. A test should reload with fewer rows than before and confirm the refresh completes.